When a TCP send in the logger fails, whether at connect, at the TLS handshake or at write, the exception leaves the TcpClient connected or half-open, and the stream is never closed. Later sends then reuse a client that cannot connect again. Every TCP send attempt, successful or not, should release its connection, and the next message should start from a fresh client.

Today the Tcp branch of the send method does everything in a straight line. It calls TcpClient.Connect, wraps the stream in an SslStream when UseSsl is set, authenticates against IpAddress.ToString(), writes, closes the stream, closes the client and assigns a new TcpClient. If Connect, AuthenticateAsClient or Write throws, the close and replace steps never run. The existing comment already notes that a closed TcpClient cannot connect again. A client left in that state breaks every following call, and a failed handshake also leaves the socket open.

I'm moving the cleanup into a finally block. The stream is declared as null before the try, so when Connect itself fails there is nothing to close and the null-conditional Close skips it. The exception still propagates to the caller. I'm not swallowing it, because the calling code decides how to handle it. The UDP branch is left as it is. The sibling loggers share the same pattern and get the same treatment. A test should force Connect or the write to fail and then check two things: the exception still reaches the caller, and TcpClient is a fresh instance afterwards, so that a later send can succeed.